The chase camera's behaviour during a run has no test. It should ride along with the player's car, pull back slightly while the turbo pedal is held, and then settle back to its rest position. Without a test, a regression in this game feel goes unnoticed.

I want a test in RunTests that pins down how the camera rig behaves once the game enters a run. The rig named CameraRig should be parented to PlayerCar, so its z offset from the car stays fixed as the car moves. Its child, CameraPoint, should slide back along local z while Pedal 1 is held. After about a second it should return to zero. MainCamera should sit 10 units behind the rig and between 4.5 and 5 units above it. Whether the scene and the turbo handling already do all of this still needs checking. If they don't, that is the failure the test will reveal.

I read positions through Game.Find and Game.Do rather than reaching into components. That matches the style of the other tests and keeps the test independent of how the camera logic is built. Float comparisons use explicit precision. The turbo value of -0.34 is checked to two places, and the distances are checked to three. I also check the offset after the wait, because the car has moved by then.